The test level has one water pool, carrying InstantDeathCollider. It needs a second pool carrying InstantDeathCollider1. Today only the first pool is tested, so nothing shows that the second kind of kill zone does its job. The water test should run against both pools. In each, the player should die and crates and bodies with rigidbodies should be destroyed, so a fault in either collider type gets caught.

The water test is a single fact at the pool centred at x -6, z 0. It sets the drone there with its body kinematic. It places a gravity-free crate 2 m along z and a wheel parented to a rigidbody cart 1 m the other way. After three frames it expects pDead and hitPoints of -9900, and it checks that the things were destroyed. The level builder should gain a second water box, "Water2", at z -6 with the same 4 by 1 by 4 size, carrying InstantDeathCollider1. I could write a separate test for it, but the setup would be identical. So I turn the test into a theory that takes z, with InlineData 0 and -6, and offset every position by z.

The offsets need care. The crate sits at z+2 and the wheel at z-1, and both must stay inside the 4 m box. For the -6 case that puts them at -4 and -7, inside a box spanning -8 to -4. The crate at -4 lies on the box's edge, so it is worth checking that it still counts as inside. The two boxes are 6 m apart on z, so the pools should not overlap. The assertions stay the same for both cases, which pins down that InstantDeathCollider1 behaves the same as InstantDeathCollider.